The decimal-place text boxes for the display place and the set place (Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace, Tb_Rem1_SetPlace) check only that the entered number is at most 2. A negative entry such as -1 passes that check and is converted and packed as if it were valid. That should not happen, because a count of decimal places cannot be negative. Only values from 0 to 2 should be accepted, on both the Enter key and on leaving the box. The same sibling boxes on the other forms need the same rule.

Each of the eight handlers in this file, a KeyDown that reacts to Keys.Return and a Leave for each of the four boxes, begins with one test: Convert.ToDouble of the box text is less than or equal to 2. Only when that holds does the handler take Monitor.Enter(this), round the text through Convert.ToInt64, cast it to short and go on to pack it. The comment above the first handler says plainly that only the upper limit of 2 is checked. Nothing stops a value below zero, so -1 or -5 reaches the conversion and is packed like a real place count.

The fix belongs in the guard itself. I want the condition to be true exactly when the parsed value is at or below 2 and not below 0. I write it as the value being at most 2, XOR-ed with the value being below 0. In C# the relational operators bind tighter than ^, so this compares two booleans. When the value is in range, the result is true XOR false, which is true. When it is below zero, both sides are true and the result is false. When it is above 2, both sides are false and the result is false. That gives the same result as a plain AND of "at most 2" and "at least 0", which is the form the temperature boxes use. I keep the XOR form here so these handlers read the same as the Rem and TPG handlers elsewhere. I rewrite the comment on the first handler to say that 0 to 2 is accepted.

Some edge cases need care. Zero is accepted, because 0 < 0 is false. Negative zero is also accepted, since it does not compare below zero. A small negative value such as -0.4 is now rejected, even though Convert.ToInt64 would have rounded it to 0. I think that is right, because the check runs on the parsed double and not on the rounded result. Values just above 2 are still rejected, and 1.6 still passes and is rounded to 2, as the comment in the sibling form describes. NaN makes both comparisons false, so it is rejected. Text that does not parse still throws inside the try and goes to the catch, as before.

Each handler parses the text twice in the new condition. That costs nothing worth worrying about, and it matches the existing style of these handlers, which already parse the same text again inside the block.

The same bound has to go into every copy of this logic. That means the Rem0 and Rem1 handlers on the other forms, the Rem1 and Rem2 handlers in the remaining form, and the TPG time decimal-places box, which compares against 2.0 and should also get a 0.0 lower bound. Those sibling files have comments that describe the old upper-only check, so their wording needs the same update. The SetPlace handlers also read Tb_Rem*_ShowPlace without checking it. That still needs a look, though it is outside this guard.

A test should drive both the Return key path and the Leave path for each box with -1, -0.0001, 0, 2, 2.0001 and 1.6. It should assert that only 0, 2 and 1.6 reach the packing step. It should also confirm that non-numeric text still ends in the catch block and does not throw out of the handler.